Several test classes each open the editor on the first student by spelling out the same navigation, either inline or through their own private helper. These are CorePluginTests' EditFirstStudent, CharacterTests' Customize and AdvancedEditTests' SelectFirstStudent, and the MenuFix tests do it inline. The path is "Edit Characters", "Select a Character", "0 - Aoi Hoshino". I want one shared way to do this so that a change to the path means editing one place.

Right now, MenuFixTests calls Game.Open with the full path each time and then adds "Select in Advanced menu"/"Animations" or "Edit Pose"/"Save Pose". CorePluginTests, CharacterTests and AdvancedEditTests each carry a small static helper that does the same Open with a fixed prefix and then calls Pick on the extra rows. All of them repeat the student label "0 - Aoi Hoshino", so if the label or the menu order changes, every test class breaks on its own.

I'll put a single EditFirstStudent(params string[] rows) on the shared Game class. It stops at the student and then picks whatever rows it is given. I'm not adding overloads for "Customize Character" or "Select in Advanced menu". Callers can just pass those rows first, which keeps the helper small. In this file the inline Open calls become calls to that helper with the same trailing rows. The navigation should not change. Game.Open still handles the prefix, and each remaining row goes through Pick in the same order. So the existing assertions should keep passing as they are, for example Rows[1] being "f02_idle_00". No new test is needed.